The column headings over the threshold/range rows ("From [m]", "To [m]", "Level") are built in code when the form loads. Because of that, the designer does not show them and they cannot be edited or checked there. They should be ordinary designer-defined labels. Their position and text should stay the same.

Today the load code in this form calls a private addLabel helper three times before the per-row loop. It makes "From [m]" at x 70, "To [m]" at x 150 and "Level" at x 230. Each label is 72 by 18 at y 18 and goes into groupBoxThresh. The rows themselves stay generated in the loop, because num decides how many there are. The headers, though, are fixed and need no runtime logic. I move them into InitializeComponent as labelRangeL, labelRangeH and labelLevel, keeping the same location, size and text. After that I delete the calls and the now-unused addLabel method. If I left the calls in, the headers would appear twice.

The judge form builds its headers the same way, so it gets the same treatment in the same change. A test could open the dialog the same way Form1 does. It should find each header label inside the group box exactly once, with the expected text and location.